In the change history view, double-clicking a row should open that customization key. Today it can fail or crash. The key is shown, the history control is torn down while the grid is still handling the double-click, and the grid then touches a disposed control. The key should open reliably.

Right now the double-click handler on the change history grid reads the CustKey of the selected row. When selectedRow is at least 0, it calls FormCustomization.GetInstance().LoadKeyByName synchronously. Loading a key replaces the active panel, and that disposes this control. The handler runs inside the grid's own double-click processing, and the grid carries on after the handler returns. The test notes that under Mono the DataGridView reads its handle at that point, so it reaches a dead control. Wrapping everything in null or disposed checks would only hide the problem. I would rather defer the load: read the key name into a local now, while the row is still valid, then BeginInvoke the LoadKeyByName call on the form so it runs after the grid has finished.

The negative-row guard stays the same. A test should build a history row for EMailFromAddress and focus it. It should invoke DataGridView.OnDoubleClick through reflection so the grid's trailing work actually runs, then pump messages. Finally it should assert that the form's active item is EMailFromAddress.